The chart forms set axis title shadows using TextShadowStyle names that the LightningChart library version the project now builds against no longer accepts. This file uses NoShadow, and other forms use None, so the build fails. The Y-axis titles on the voltage and current charts must still show no shadow and compile cleanly.

Two blocks in this file configure a Y axis for "U(V)" and "I(A)". Each sets a bold Times font at size 10, black title and label colours, and sets yTitle.Shadow.Style to TextShadowStyle.NoShadow. Elsewhere in the project the same setting uses TextShadowStyle.None. A similar mismatch shows up with MouseWheelZooming.None. The chart library the project now builds against probably names the "disabled" member Off, so NoShadow and None no longer resolve. One fix would be an integer cast or a local alias, but that hides the intent and could break again if the numeric values differ. The plain fix is to use TextShadowStyle.Off everywhere.

Both occurrences in this file have to change, and so do every None usage in the other chart forms and the designer's MouseWheelZooming line. Any forms not yet checked still need a search for the old names. This is compile-level work, so the check is that the solution builds and the axis titles still draw without a shadow.